Two gaps in the prepayment balance audit screen. A user can currently audit a prepayment request they created themselves, which defeats the separation between applicant and approver. Also, "select all" does not check every row once the account grid is grouped.

In the audit loop, each selected row is already checked for whether it has been audited. A row that passes is then queued into dsID's "ID" table by its BalancePrePayoutID. Nothing compares the row's creator with the person logged in. I add a second guard next to the existing one: if the Creator cell, read through GHelper.GetDBString, equals Helper.operatorID, I show an error and return before that row is queued. It follows the same early-return pattern, so partial selections are not processed. Rows added to dsID before the rejected row probably stay queued, which matches how the audited-row check already behaves.

UCESelectAll_CheckedChanged walks UGVAccount.Rows. When the grid is grouped, that collection holds group-by rows, so data rows are never reached. Switching to GetAllNonGroupByRows() sets "Checked" on every real row whether or not the grid is grouped. Tests should cover auditing one's own request being blocked, and select-all on both a grouped and an ungrouped grid.